When the registration window rejects input, either because the code box is empty or because the code is not accepted, its message box is not tied to that window. It can appear behind it or detached from it. Both messages should show in front of the registration window, belonging to it.

In the registration window's confirm handler, the two early exits call MessageBox.Show with only the localized text from LanguageHelper.get and this.Text as the caption. The first is register_window_code_empty and the second is register_window_code_invalid. With no owner, Windows picks the active window as the parent, or none. If the registration form is not the active window, which can happen at start-up before a main window exists or when the form is driven programmatically, the box can end up behind the form or centred somewhere unrelated. The fix is to pass `this` as the owner argument. That is the standard overload and keeps the text and caption unchanged. I am leaving the success path alone.

Other MessageBox calls in this form and in related dialogs probably need the same check. A test should trigger both failure paths and confirm that the box is owned by the registration window and that the handler returns afterwards.